Several service methods in this class carry leftover noise: temporaries that are assigned and immediately returned, DataSet and DataTable objects that are created and then thrown away or never used, and a stray doubled semicolon. This clutter makes the methods harder to read and review, and it allocates objects for nothing. I want these methods tidied so that each one states its intent directly. Their behaviour and their public signatures must stay exactly as they are, because callers of the service depend on them.

GetMassivePedimentosExpADP and the stock search method each store the business-layer result in a local (stream, lst) only to return it on the next line. GetSelOptions_WHClientes builds a new DataTable, overwrites it at once with the result of Bn.GetSelOptions_WHClientes, and then adds it to the DataSet. GetSelOptions_WHClientes_AsList creates a DataSet and a DataTable it never touches. ValralioDS_GetInventario_NP_Labels ends its return with an extra empty statement. None of this changes results. It is just clutter and a few wasted allocations.

My fix is to return the calls directly, pass the business call's result straight into dts.Tables.Add, delete the unused locals, and drop the second semicolon. I considered turning the DataSet method into a one-liner too, but keeping the dts local makes the add-then-return sequence clear. Since the method already creates it, that local is needed anyway.

The edge cases are about evaluation order and side effects. In the DataSet method the only work removed is a pointless construction of a DataTable before the real one is fetched. The business call still runs once, with the same arguments, before the table is added. If it returns null or throws, the outcome is the same as before. The 4096 buffer argument and the types (NegExpPedimento, NegPubExpediente, NegSearch, NegWCFInventario) stay the same, so no other code has to change.

Tests only need to confirm parity. Each method should return what the business layer returns. The DataSet method should hold exactly one table, and it should be that same table.